When the report run fails and the output path itself cannot be written, the attempt to write the error file throws out of the catch block. The run never sets exit code 1 and may end with an unhandled exception. Callers need a reliable exit code 1 for a failed run, even when no error file can be written.

Right now the catch block around the report generation writes a JSON error object to outputPath, with the exception's Message and its HResult as unsigned hex. It sets exitCode = 1 only after that write. If the original failure was that outputPath cannot be written, for example a bad directory or a denied path, the same FileAsync.WriteAllTextAsync call fails again. That second exception escapes the catch before exitCode is set, so the documented exit-code contract breaks exactly when callers depend on it.

I plan to set exitCode = 1 first and wrap the error-file write in its own try/catch that swallows any failure. The exit code then reports the failure on its own, and I will reword the exit-code comment to match. I swallow the exception rather than rethrow because there is nowhere left to report it, and the finally block still has to run. A test should point outputPath at a location that cannot be written and check that the run ends with exit code 1, with no exception escaping.